Across the model classes, the `#if REPEAT` blocks carry a comment saying which companion file holds the real version of the repeated code, such as "built in EmployeePreviousWorkHistoryAttachmentType.2.cs" or, in one case, "022_BankPaymentBeneficiaries.cs". Those pointers no longer match how the companion files are named, so someone following a comment to find the live definition of a table attribute, property or method ends up at a file that does not match. Every such comment should name the correct companion file for its model, with one consistent naming pattern.

In this model class, and in the other model files, several regions sit inside `#if REPEAT` guards. The guarded regions hold the `[Table("tbEmployeePreviousWorkHistoryAttachmentType", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` accessors, the `ToString`/`ToStringJson`/`ToStringUrlParameters` overrides, the children accessor `EmployeePreviousWorkHistoryAttachmentAttachmentTypes`, and the static SQL builders such as `ALL` and `RowFirst`. Unless REPEAT is defined, none of that compiles. The only thing pointing a reader to where the active copy lives is the trailing comment on each `#if` line, and today that comment says `EmployeePreviousWorkHistoryAttachmentType.2.cs`.

The problem is that these comments use a `.2.cs` naming, and for BankPaymentBeneficiaries a numbered `022_` prefix, that does not match the naming the companion mapped files should carry. The comment is the only navigation aid for these blocks, so a wrong filename makes it worse than useless: it sends people searching for something that does not match. I want every pointer to read `<Model>.Mapped.cs`, for example `EmployeePreviousWorkHistoryAttachmentType.Mapped.cs`, `ContainerType.Mapped.cs`, `GatePass.Mapped.cs` and `BankPaymentBeneficiaries.Mapped.cs`. That includes the BankPaymentBeneficiaries model and its search class, whose comments break the `<Model>.` pattern today.

I could drop the comments or replace them with a generic note. But the model-specific name is what makes the comment useful: it lets someone jump straight to the file or grep for it. So I keep the same shape and only correct the filename. The text after `#if REPEAT` is a single-line comment, which C# permits on a preprocessor directive line. Changing it leaves the condition, and therefore what compiles, exactly as it is. No guarded code, attribute or method body needs to change.

There are some edge cases to watch. One file can have several guarded blocks; this one has five, and GatePass has two. Every occurrence in a file has to change, or the file ends up pointing to two different names. Indentation varies widely between files: tabs, spaces, even column zero. I keep each line's existing whitespace and only swap the filename, so no unrelated lines move. A few files use the `A.OTWB.B(...)` or `OTWB.B(...)` string lookups nearby, and I leave those untouched. Many more models than the ones I open need the same edit, so I plan a project-wide sweep of `#if REPEAT // built in`. I also still need to check that each referenced `<Model>.Mapped.cs` really exists for its model.

There is no runtime behaviour to test, since the compiled output is identical. What a check should pin down is that no `#if REPEAT // built in` comment still refers to a `.2.cs` file or a numerically prefixed name. Every such comment should name `<Model>.Mapped.cs` for the model class or its `_Search` counterpart it sits in, and that file should be present in the project. The build should pass both with and without REPEAT defined, just as it does today.